When I open a database file (an .edf file) that holds more than one plant, and my default data source type is something else, such as SQL Server, the plant-selection dialog doesn't work. It queries the plant list using my global default source type with the file's connection string. It should list the plants actually in the file and open the one I pick.

Today OpenDbDocumentForm takes only a connection string. Its QueryData builds a DataSourcePath from Settings.Default.DefDataSourceType plus that connection. The open path checks the file with sys.GetPlantList(path), and when list.Count > 1 it shows the dialog with path.Connection. So the dialog pairs the file's connection with whatever source type the settings default to. If that default is SqlServer, the dialog queries with a SQL Server source type against a SQL CE file path, while the caller has already checked the file using path.SourceType.

I'll make the form take the source type alongside the connection and store it. The file-open caller passes path.SourceType. OpenDbDocument, which opens from the configured database, passes DefDataSourceType explicitly, so that route behaves as it does now. I'm not reading settings inside the form, because only the caller knows what kind of source the connection string belongs to. A test should copy demo.edf and add a second plant via FileNew with the SQL CE connection. It then switches the default to SqlServer and opens the file. It should assert that both plants are offered in lbPlant and that the chosen plant's PlantGuid ends up in the active document's SourcePath.